The remembered card details (number, validity, CVC) are encrypted with one fixed string written into the code, so every install of the app uses the same key. Each device should instead use its own key, created once and kept in its secure storage, so that a card remembered on one phone is only readable with that phone's key. A card saved under the old fixed key should simply be forgotten rather than misread.

Today the cart model's CardNumber, CardValidity and CardCvc properties call Crypto.Encrypt and Crypto.Decrypt with the literal "CRYPTO_KEY_PLACEHOLDER". The payment page uses the same literal when it writes CardNumber and CardValidity to SecureStorage. So the key is a constant shared by every build and every device, not something the device owns.

I'll give the cart a CryptoKey property whose default is 32 random bytes from RandomNumberGenerator, Base64-encoded, and have the three properties use this.CryptoKey. A fresh cart then always has a usable key, even before storage has been read. In App.OnStart I read "CryptoKey" from SecureStorage. If it is there, it replaces the generated default. If it is missing, I store the generated one. A SecureStorage entry is the natural home: it is where the card itself already lives, and it survives restarts. The payment page must encrypt with App.ShopCart.CryptoKey instead of the literal.

The case to get right is an upgrade. A device may hold a CardNumber or CardValidity encrypted under the old literal but have no CryptoKey yet. Decrypting that with the new key would produce garbage, so when no key is found I remove both stored entries before loading them. The card is then dropped, not misread.

Tests should check three things. After paying with "remember me", the stored number decrypts with the key read from SecureStorage. A card still shows after a restart. A number saved under the old literal with no key present comes back as an empty entry. The model unit test should encrypt with cart.CryptoKey.